The web API cannot resolve the domain's billing and release services, or the strategies and repositories they depend on. These services sit in the add-on's kernel registrations, and the web host never brings them in. Some of them also need the company's database connection type and the company's Service Layer settings, and the web container does not provide either. Endpoints that use this shared logic therefore fail when their dependencies are resolved. The web API should host these services the way the add-on does, and where both define a registration, the web API's own should still take precedence.

The web container today registers the connected SAP company, the logged company, the mapping cache, the DbConnectionString (built from Runtime.IsHana), the SBO company and data-connection factories, and a scoped TransactionControl. Register then calls RegisterRepositories, RegisterValidators and RegisterServices. No step pulls in the modules the add-on's kernel uses. That leaves out the domain services for billing and release, their strategies, 014's Linq2Db repositories, and the Service Layer integration. Those services probably need IDatabaseConnectionTypes and IServiceLayerSetting, and the web side has neither.

The simplest fix is to call DomainModule.AddDomainModule, Linq2DbModule.AddLinq2DbModule and ServiceLayerModule.AddServiceLayerModule at the top of Register, ahead of the web API's own registration methods. Order matters here. With Microsoft DI, the last registration of a service type is the one a single GetService resolves. Putting the modules first lets the web API's explicit registrations win wherever the two overlap. An enumerable resolve would still return both, though, and that still needs a look if any consumer injects IEnumerable. The other option is to copy the needed registrations by hand into RegisterServices. That drifts from the add-on and repeats the strategy wiring, so I'm not doing it.

IDatabaseConnectionTypes gets a singleton DatabaseConnectionTypes with EhHana set from Runtime.IsHana, matching how IsHana is already fed into DbConnectionString. IServiceLayerSetting is harder. Its values come from the database through ISettingRepository.GetSettingStartupDto, and that repository is probably scoped. So I register it as a singleton factory that opens its own scope on first resolution, reads the startup DTO, and copies UseServiceLayer, ServiceLayerServer, SaveServiceLayerPayload and ServiceLayerPayloadPath into a ServiceLayerSetting. This mirrors the add-on, which reads these settings once at logon. A consequence is that a change to the settings is not seen until the process restarts. If the repository returns null, I fall back to a default SettingStartupDto so resolution doesn't throw. The lazy factory also depends on the connection string and company being configured before first use, so it must not be resolved during startup.

A test should build the service collection and resolve a representative billing service and release service, checking that nothing is missing. It should confirm that a type registered both by a module and by the web API resolves to the web API's implementation. It should check that IServiceLayerSetting reflects the stored startup settings and falls back to defaults when none exist. It should also check that IDatabaseConnectionTypes.EhHana follows Runtime.IsHana.